The configuration form is hard to follow because several names say nothing about what they do. The handler for the "Edit" menu item is called menuItem3_Click, while the actual "Import from Startmenu" item (menuItem3) is wired to menuItem3_Click_1. The field that marks a reload in progress is misspelled, and locals use names such as site, key and toda2 for a slash position, a background path and a stored height. The names should match their purpose so the file is easier to maintain, with no change in behaviour.

The form wires two menu items to handlers whose names have drifted. menuItem3 carries the text "Import from Startmenu" and calls menuItem3_Click_1, which runs AppDB.GetInstance().ImportFromSM() and then reloads the categories. EditMI calls menuItem3_Click, which returns early unless the selected tree node's Tag is an App. Anyone reading the designer code or searching for the edit logic will be misled by this. The fix is a set of pure renames. Every reference has to move with its declaration, and nothing about control flow changes.

The handlers need care because of the ordering. The edit handler is renamed to EditMI_Click, which frees the name menuItem3_Click for the import handler, replacing menuItem3_Click_1. Both subscriptions in InitializeComponent must be updated together. If only the method names change, EditMI would end up bound to the import routine, and nothing would flag it, because the signatures are identical. So I check each += line against the method it now points to: menuItem3 goes to the import handler and EditMI goes to the edit handler. I keep the name menuItem3 itself rather than renaming the control. A control rename spreads through the declaration, the designer and possibly other places, and that goes beyond the aim here.

The field updateingflag becomes updating. It is set to true around LoadCategories in the import handler and reset afterward. It probably gates event handlers that should ignore changes made by the program, but I need to search the file for every read of it so none is left referring to the old name. The compiler will catch any misses, since the old identifier will no longer exist.

In LoadCategories, the local site holds key.IndexOf("/"). It is used in the check site > 0, in key.Substring(0, site) for the parent text and tag, and in key.Substring(site + 1) for the child. Renaming it to slash lines up with the existing comment that only the first slash splits a key. The logic stays as it is, including the quirk that a prefix seen earlier but not directly before gets a second top node. That quirk is already documented, and this pass does not set out to change it.

In the load routine, the local key holding the MainAppBackground registry value is easy to confuse with the category keys elsewhere in the file, so it becomes background. toda2 holds the TodayHeight string, which is parsed into ValHeight, and it becomes storedHeight. The fallback to 100 when the string is empty stays unchanged. I also make sure the new local names don't shadow or clash with fields or other locals in the same scope.

No test can really catch a pure rename beyond a successful build. The valuable check is manual or UI-level. Clicking "Import from Startmenu" should still import and refresh the tree. Clicking "Edit" with an app selected should open the editor, and with a category selected it should do nothing. Categories with slashes should still nest the same way, and the background path and Today height should still load from the registry as they did before.